Several names in the enemy spawning code say something other than what they hold, which makes the queue and spawn logic hard to follow. `mStageReleased` reads as "the stage has been released" but only tracks whether the queue-release coroutine is running. `mLastSpawanedPointIndex` is misspelled and holds a Transform, not an index. Locals use the member `m` prefix, a bullet parameter called `transform` hides the component's own `transform`, and in `Stage` the divisor `number` is really the sum of armor values. I want these named for what they mean, with behaviour left exactly as it is.

The manager keeps a queue of enemies to spawn. `AddEnemyToQueue` enqueues an entry and starts `RealiseQueue` only when `mStageReleased` is false. The coroutine sets that flag to true, drains the queue, clears the flag, and then calls `CheckStageIsClear`. So the flag is a guard that keeps a second coroutine from starting while one is running. It has nothing to do with a stage being released, and the doc comment "True if stage is released" repeats the wrong meaning. Someone reading `CheckStageIsClear` next to a field named that way could easily think the flag feeds into the win check. I will rename it `mReleasingQueue` and rewrite the comment to say it is true while `RealiseQueue` runs. `Start` resets the same field, so it takes the new name too.

`SpawnPoint()` filters `SpawnPoints` against the last point used, picks one at random, stores it, and returns it. The field it stores into is named `mLastSpawanedPointIndex`, but it holds a Transform and is compared to Transforms, so "Index" is wrong and "Spawaned" is a typo. I will call it `mLastSpawnPoint`. The filtering and the random pick stay the same.

In `CreatNewEnemy` and `CreatNewEnemyBullet`, the locals `mEnemy` and `mBullet` use the member prefix, so they look like fields when they are not. They become `newEnemy` and `newBullet`. The bullet method's parameter is named `transform`, which hides `MonoBehaviour.transform` inside that method. A later edit could then pass the manager's own transform by mistake, or the reverse. Renaming it `spawnTransform` matches the optional parameter of the same name in `CreatNewEnemy`. I considered leaving the parameter alone and writing `this.transform` where the component is meant, but the body never uses the component's transform, so renaming the parameter is clearer.

In `Stage.SetHealthAndReward`, each enemy gets `armorType * health / number`. The existing comment already explains that the divisor is the total armor across the selected enemies, so I will rename `number` to `armorSum` to match it. The method is private, so only calls inside `Stage` see the change. Since the parameter is positional, those calls need no edits, but I still need to confirm what the callers actually pass.

The fields are private, so any other uses can only be inside `EnemyManager`. I will search the whole class for the old names, including parts I am not editing. One name is visible outside the class: the public parameter of `CreatNewEnemyBullet`. A caller that uses a named argument `transform:` would stop compiling, so I need to search the project for such calls. `CreatNewEnemy` and `RealiseQueue` keep their spellings, because renaming methods would reach further than this cleanup should. Serialized Unity data is not affected, since none of the renamed members are public or serialized fields.

Because this is a rename, the tests should fix the current behaviour in place. Adding entries while the coroutine is draining must not start a second coroutine. Once the queue is empty, the flag is false again and `CheckStageIsClear` runs, and a later enqueue starts a new coroutine. With two or more spawn points, the same point is never chosen twice in a row. A bullet created through `CreatNewEnemyBullet` is generated at the transform passed in, not at the manager's transform. Each enemy's health and reward share in `Stage` stays proportional to its armor value divided by the armor sum.